The portrait-sheet drawing helper is being changed to take an explicit tint colour, and the record behind tracked feedback is gaining a third field. The portrait art and the quest turn-in dialogue self-test in this file still call them the old way, so the game no longer builds. These call sites need updating so it compiles, and portraits and feedback handling should behave exactly as they do now.

Right now the portrait code cuts a cell out of the art sheet. The column comes from manifest % 4, the rows come from the rows table scaled against 1254, and a 2-pixel inset is applied on each side. It then hands art, bounds and the source rectangle to ReadableTexture with no colour. Once ReadableTexture takes a tint, the call has to name one. I'll pass Color.White because the portrait should keep looking the way it does now, on the assumption that white means an unmodified draw. That assumption is worth checking in the helper itself. Other callers of ReadableTexture may need the same treatment, and they still need a look.

The dialogue self-test calls TrackFeedback for sequences 90 and 91 with a "TurnInQuest" entry of only two values. The record now takes a third, probably a collection. These quest turn-ins carry nothing for it, so an empty collection keeps the meaning unchanged. The existing checks should still pass untouched. The confirmed reply for 90 must replace the pending prose. The late reply for 91, which arrives after the modal is cleared and another dialogue begins, must not overwrite the new conversation.